Popup messages in the password-reset window fetch their text from the string table by raw numeric IDs. The IDs give no hint of what the message says, and a mistyped number shows the wrong text. The lookups should use named identifiers so it is clear which message appears.

When the email field is empty, MemberPWSearchWindow calls GetUIString(60571). On a successful forgot-password request, CB_OnForgotPasswordSuccess calls GetUIString(60580) and then switches LoginWindow back to SeltariaLogin mode. Neither number says what the user will see. The same 60571 also appears in MemberJoinWindow for the same empty-email check. Because of that, a shared named identifier makes more sense than a private constant in each window. I'll use StringTableId.UI_Login_InputYourEmail for 60571 and StringTableId.UI_Login_SendEmail for 60580. GetUIString probably needs an overload that accepts the StringTableId type, and it still needs a look whether that overload exists yet.

This conversion applies across the other login, option and item windows too, so the numeric-to-name mapping must be consistent everywhere. No control flow changes. The emptiness check, the popup type and the mode switch all stay as they are. A test should confirm that each named ID resolves to the same text the old number returned, especially 60571 and 60580.